In the model database save code, two methods declare a local variable for the default template path using the `m_` prefix, which this codebase uses for fields. A reader can easily take `m_TemplatePath` for class state, or wonder whether it shadows a real field. The variable should be named like any other local so the code reads correctly. Save behaviour must stay exactly the same: which table is treated as the default, which files are skipped, and which rebuild path runs.

Both `SaveCurrentModelDataBase` and the earlier method near it begin by reading `m_resPack.GetDefaultRes().GetModelDbPath()` into a local named `m_TemplatePath`. That value serves as the fallback when `item.GetResFile()` returns null. It is then compared with `currentModelTablePath` to decide whether `TempSaveCurrentDeModelDataBase(file)` runs. Nothing about this is wrong at runtime. The problem is the name: right beside real fields such as `m_resPack`, it reads as a field, which misleads anyone tracing where the path comes from or whether it persists between calls.

I plan to rename the local to `templatePath` in both methods and update its three uses in each: the declaration, the null-fallback branch of the ternary, and the `Equals` check. Promoting it to an actual field or a shared helper would be a bigger change. It would also risk caching a default path that may change if the resource pack changes, so I am keeping it a per-call local. I still need to check that the class has no real field called `m_TemplatePath` or `templatePath`. If it does, the old local was shadowing it and the new name could collide.

Nothing else in the file needs to change, and the logic stays the same. Existing save tests should still pass. In particular, a null resource file should still fall back to the default table, and a table whose path equals the default path should still go through the temp-save rebuild.